The test for a recommended hunt quest currently stops once the Elder's second quest is handed in. It never covers the rest of the chain: completing the hunt's full set of kills, handing it in to reach level 2, taking the next quest, and reporting it to the Guard, who should take it back. That part of the early game has no coverage today. The test should extend through that step. The slime-killing helper also needs to hold up over many kills, including when the player is struck down partway through and has to revive in the village.

Right now the test's kill helper fetches one slime with FieldTests.Monster(field, 1) and looks up its server Monster by uID. It then loops tapping while nHP is above zero and blocks in FieldLogin.RunUntil until the HP drops. For the two kills the test does today that is enough. I now want four more kills so the hunt's goal is met, and then a hand-in to the Elder that should raise GData.PlayerParams.Level to 2. After that, quest 101 is taken, and talking to the Guard (TalkTo(field, 2)) should move it to state 2.

Repeating kills adds failure modes the current helper doesn't handle. The slime may not exist on the server yet, or the one found may already be dead, which would make target null or end the loop immediately. So I first wait until the lookup returns a live target, re-querying FieldTests.Monster inside the condition each time. Over several fights the player can die. A reborn window then appears, taps stop doing damage, and RunUntil on the HP waits forever. So each round of the loop checks field.m_RebornWnd: if it is active, I touch m_RebornByMap to revive at the village spot. The per-tap wait also becomes bounded, at most 300 frames of PlayerLoop.RunFrame with a short sleep. If a tap misses or the player is dead, the loop goes around again instead of hanging. A round counter asserted below 50 makes sure a stuck fight fails the test rather than spinning.

Before the extra kills I close the Elder's talk window with its exit button and wait for m_TalkWndObject to become null. That way the hunt doesn't start with a modal dialog still open. The hand-in of quest 100 is checked through the level change, which is the visible reward. Quest 101 is checked through QuestButton states 1 and then 2.

Other files probably need changes too. The quest data has to give 101 with the Guard as its end NPC, and the server has to grant the level. I'll confirm those against the real tables. The test should pin down the full chain: the kills are counted, the level-up happens on hand-in, and the Guard completes the next quest. The comment above the test needs a sentence covering this.